Several screen-test classes each carry their own copy of the same helpers: one reads a window's texts, one tells whether a form is a message box, one waits for a screen to open. This test class should use the single shared version, so that a fix made once reaches every test.

This class defines two helpers of its own. EhMensagem checks whether the form's type name is "MessageBoxForm". Texto joins the values of the form's non-public instance string fields with "|", which for a Mono message box gives the message and the title. The same bodies are now collected in the static class Telas, and the other test classes drop their copies and import it with using static. I do the same here: I delete both local methods and add using static Tests.Telas, and the calls in Mensagem and elsewhere keep their names and behaviour.

I keep this class's own AoAbrir overloads. The one-argument form forwards to a local overload that takes the filter first and the action second. That order differs from Telas.AoAbrir, which takes the action first and an optional filter. Because the class declares AoAbrir itself, name lookup finds the local methods first and never considers the imported one, so nothing becomes ambiguous. The local AoAbrir should still get a look to see whether it could be reduced to a call to Telas.AoAbrir later. The existing message-box tests should still record the same "|"-joined texts and answer each box as before.